The presentation bridge still looks things up under the old, coarse part categories. It expects pinboard Width/Height and visual X/Y properties under "Container", and registers its action handlers under "Container" and "Visual". Models now carry finer categories, so these lookups stop matching. Size and position handling can then quietly do nothing, and actions such as MoveTo, Show, Create or RequestExport may never reach their update handlers. The bridge should use the same categories as the rest of the composer, so geometry and actions work again.

Right now the bridge does two kinds of category-keyed lookup. In the sizing path it only fills in width or height from properties when they are not already positive numbers. It searches pinboardModel.Properties for "Width" and "Height" whose Type is PartEnumType.Container. Then, if the value is positive, it searches visual.Properties for "X" and "Y", again filtered on Container. Separately, s_sActionBridgeInfos is a static table of (PartEnumType, name, UpdateActionDelegate) tuples. The window-style actions (AnimatedMoveTo, MoveTo, Rotate, Scale, ScaleTo, Maximize, Minimize, GoToNormal, the toggles, Hide, SetOpacity, Show, ShowAtLocation, ToggleVisibility) are keyed on Container. Show, Hide, RequestExport, CancelExport and Create are keyed on Visual.

The underlying issue is that the part categorisation is being split up across the codebase. Other places that used Visual now ask for Attribute, Element, Design, Screen, Boolean or _DIMENSIONS_, and Domain becomes _DATA_. So Container and Visual no longer describe what a property or action belongs to. Probably nothing produced by current models is tagged that way any more. A FirstOrDefault filtered on the old value then returns null, and the table lookups never hit.

My fix is to retag each entry with the category that actually owns it. Container-level geometry and the window-like actions belong to CompositeLayer. Showing, hiding and creating an asset by name belong to Asset. The export requests belong to LibraryAnimationManager, which is a different owner from assets even though both were lumped under Visual before. I considered dropping the Type filter and matching on Name alone, because that would survive future renames. I am rejecting it, because the table depends on the category to tell actions apart. "Show" and "Hide" each appear twice, once with UpdateShow/UpdateHide for the composite layer and once with UpdateShowHideAssetByName for assets. A name-only match would route one of them to the wrong delegate. The same goes for properties: the other files show "Width" and "Height" living under several categories, so a name-only search could pick up an unrelated size.

For edge cases, if a pinboard has no CompositeLayer-typed Width or Height, the code keeps whatever value it already had, and the position branches only run when the value is positive numeric. That behaviour doesn't change. The existing comment notes that a failed TryConvertToDouble leaves width at whatever the helper produces, and I'm leaving that alone. A property still tagged with an older category will simply not be found. I should check whether saved projects can still carry those tags and whether a load step normalises them. The duplicate names must stay distinct after retagging. CompositeLayer and Asset differ, so Show and Hide remain unambiguous.

Elsewhere, the code that consumes s_sActionBridgeInfos matches on the tuple's first element. I need to confirm that incoming actions are now classified with these new categories, or nothing will dispatch. I also need to confirm that CompositeLayer, Asset and LibraryAnimationManager exist in PartEnumType with these names. The files not yet touched still need a search for any remaining Container or Visual filters.

Tests should check several things. A lookup of (CompositeLayer, "MoveTo") and the other window actions should resolve to their delegates. (CompositeLayer, "Show") should give UpdateShow, while (Asset, "Show") gives UpdateShowHideAssetByName. (LibraryAnimationManager, "RequestExport") and "CancelExport" should give UpdateExportActions, and (Asset, "Create") should give UpdateCreateAssetAction. For geometry, a pinboard whose Width and Height are CompositeLayer-typed should feed the X/Y handling. The same values tagged with another category should be ignored.